In the award checks, the local variable names describe the wrong things. Names like `glatorianID`, `fought7PerMonth`, `fought1PerMonth` and `unpacked` hide what the code actually counts or decides. That makes the unlock logic hard to review. Rename them so each one says what it holds, and keep behaviour exactly the same.

In FightOpponentsBeatenAward, `glatorianID` is not an ID at all. It is the opponent's position in the sorted order of `GlatorianID` values, found by walking `Enum.GetValues`, and it is used as the column index into `fightOpponentDefeatedCount`. `fought7PerMonth` sums every row of that column, so it is really the number of times that opponent has been defeated. Nothing about "7 per month" applies. I'll rename these to `opponentIndex` and `timesDefeated`. In FightOpponentBeatenAward, `fought1PerMonth` is a sum and `fought7PerMonth` is a maximum over cells, so they become `totalWins` and `mostWinsInOneCell`. In StatsAward and StatsEffectAward, `unpacked` holds whether the goals are met, so it becomes `goalsMet`.

This is a pure rename. The loops, the comparisons (`== 0`, `>= goal`), the early `break`s and the enum-walk indexing all stay exactly as they are. I'm not replacing the index walk with a cast, because that could change behaviour if the enum values are not sequential. Existing award tests should pass unchanged. A useful one to keep: an opponent with a zero column makes `beatenAll` false.